This INI-data class has a few typos and a bit of clutter that make it harder to read and search. The constant that holds the key name for the TPManager reboot interval has a stray letter in its identifier. The merge helper spells its source-file parameter as "soruce" in the signature, the body and the XML doc comments. ToString keeps a local variable that adds nothing. The identifiers and docs should be spelled correctly and ToString made simpler, while INI file behaviour stays exactly the same: the same key strings, the same defaults and the same merge results.

Today the class declares INI_KEY_REBOOT_TPMANAGERL_INTERVAL, with a stray "L", and it maps to the literal "TPManagerRebootInterval". The sibling constants for the interval defaults and limits are all spelled INI_DEFAULT_REBOOT_TPMANAGER_INTERVAL..., so the key constant stands out and is easy to miss when searching. Its only use that I need to touch is the Utility.getIniString call that reads the reboot interval into TPMgrRebootInterval. I'll rename the identifier and leave the string value alone, so existing INI files still resolve the same key. I still need to search the project for any other reference to the old name. It's private const, so it shouldn't be referenced outside the class.

MergeINI(string soruceFile, string destFile) is public static. The misspelling shows up in the summary text, the param tag and the body, where it's passed to GetSectionAll and GetKeyValueAll. Renaming the parameter to sourceFile doesn't change the signature for positional callers. It would break any caller using a named argument such as soruceFile:, so I still need to grep for that before renaming. The XML doc has to change at the same time, or the param tag will no longer match and the compiler will warn. The merge loop itself stays the same: for each key it still ANDs the WritePrivateProfileString result into ret.

In ToString, notFoundStr is assigned once and returned once. Returning the literal "Not Found." directly is equivalent and reads better. I could promote it to a class constant, but nothing else in the lines I'm touching uses that text, so that would be more structure than it needs. The return values stay exactly the same: "Not Found." when Available() is false, otherwise IniFilePath.

There is no behavioural change to test. A useful regression check is that TPMgrRebootInterval is still read from the "TPManagerRebootInterval" key with the default of 3000 and clamped to the 100–100000 range. Another is that MergeINI still copies every section and key from the source file into the destination and returns true when all writes succeed. Beyond that, a clean build with no new doc-comment warnings is the main confirmation.